The chart views refer to stacking modes by names that differ from the ones the stacking enum offers today, so the view code and the model read differently. The view code should be able to use its own names for these modes. The y‑axis label-space rule for bar, column and area charts must keep behaving exactly as it does now.

In this view, the y‑axis gets an extra interval offset so data labels fit. The condition is an OR of two parts. The first part applies to BAR, COLUMN, AREA and RANGEAREA, when sum labels are shown or the chart is AREA/RANGEAREA. The second part applies to BAR charts with at least one entry in ChartTypeDeviant. Both parts skip the offset when StackedChartType is Estacked or YAxisScaleFactor is non-zero. The enum now carries alias members for the names the views use, so here Estacked becomes CUMULATED. CUMULATED is declared equal to Estacked, so the comparison resolves to the same value and the decision does not change. I keep the grouping and the rest of the expression as they are, because the goal is naming only, not new logic.

The other views get the same treatment, with Elementary, Vollstacked_horizontal___2 and SIDE_BY_SIDE for stacking and various EDockarea aliases for the legend side. Persistence is probably value-based, so aliases should not affect stored graphs. This needs a check, and so does any place that calls ToString on these enums, because aliased values can print under either name. A test should confirm that every StackedChartType gives the same offset decision as before. In particular, a stacked column chart with sum labels still gets no offset, and a non-stacked bar chart with deviants still does.